When I define a new module in the options' module editor, the table dropdown does not offer tables created after the options window opened. A module saved without a table should not be saved silently. It should be refused with a message that names the module, such as "select table (Attività)". Once a table is chosen and saved, the module's menu entry should open its record form from the menu. Today that path is unreliable, so modules made in the options cannot be trusted to work.

Right now the modules' editor page probably fills the combo box for the "tablename" column only once, when the options open. Any table created afterwards, for example through DB.CreaTabella, never reaches the RepositoryItemComboBox. The items should be refreshed each time XtraTabPage11 is selected. I'll do that on tab selection and not on every grid edit, because the table list can only change outside this page. When saving, SalvaPagineSpeciali needs to check each module row. If a row has a formlabel but no tablename, the save should return False and report the problem through fm.NavButton2.Caption as NT.TR("SELECTTABLE") plus the label in parentheses.

The valid case also needs attention. After a successful save, fm.VociMenu should contain a top-level entry (Padre is Nothing) whose Modulo.NomeTabella is the new table. Selecting it through SelezioneVoceMenu should open a CAnagrafica in ContenitoreTAB, and that form should hold this exact VoceMenu. I still need to check whether the menu is rebuilt after saving or only at startup. If it is only built at startup, it has to be rebuilt, and any cached module list must be invalidated.

The test should drive the real form with OpzioniTests.Passi, answering the confirmation prompt with OpzioniTests.Si before each save. It should cover four things. The table created late appears in the combo box. The save without a table is refused with that caption. The save succeeds after the table is set. The menu entry opens the right form, checked with Assert.Same.